When a client player chooses to leave a multiplayer session, the client currently shows a "host left" toast as it returns to the menu, even though the host is still there. Only clients whose host actually left or closed the room should get that notice.

Right now the drop handler decides the toast by role alone. It passes null when IsHost is true, and otherwise passes Loc.Get("net.error.host_left") to HandleUnexpectedDrop. A client that calls Leave() itself still ends up on that path when the connection drops. So it gets told the host left, which is wrong and confusing. The handler already has `_leaving` and `_hostClosedRoom` state. I'll suppress the toast when the client is leaving and the host has not closed the room. That keeps the message when the host really closed things, even if the client was leaving at the same moment. Doing it in the condition is simpler than clearing toasts after the fact or adding a separate leave path through HandleUnexpectedDrop.

In the existing guest-leave integration test, I'll subscribe to `connection.Toast` before `Leave()` and collect every toast in a list. After the return to MenuScene, the test should assert that the host_left string is not in that list. The host-side check that the player "lost connection" should still hold.